The level loader uses local variable names that say nothing about what they hold. The formatted resource name for a level is called `dict`, even though it is a plain string naming the level file. In the multi-end setup loop, the last cell of each line's path is called `temp`, which hides that it is the line's end position. The names should describe what each value is, so the loading and shared-endpoint logic can be read and changed without guessing. Behaviour must stay exactly the same. Renames of the same kind go through the neighbouring grid and UI classes at the same time.

Each of the three load methods does the same thing: it builds a resource name with string.Format, passes it to Load to get a TextAsset, and returns false if nothing comes back. The regular level uses "level_{0}_{1}_{2}", the roadblock uses "level_{0}_R_{1}", and quickplay uses "level_F_{0}_{1}". In all three the string sits in a variable called `dict`. Nothing about it is a dictionary, and the name is especially misleading in a class that does use a real Dictionary in the multi-end code further down. `levelName` says what the value is: the name of the level asset being loaded.

In the endpoint loop, `temp` holds puzzle.lineData[i][Count - 1], the last point of line i. That value is used as the key into multiEndCheck. If the key is new, it records that line i ends at this point. If the key already exists, the cell is made a shared endpoint through GridNodeInitialiser.Instance.AddMultiEndPoint, and the cell is added to both lines' endpoint lists. With the name `temp`, the reader has to work out that the dictionary is keyed by end cell. `endPosition` makes that plain, and it reads naturally next to the comment about a second line ending on a tile.

I am only renaming locals. I am not pulling the repeated grid[TranslateIndex(...)] lookup into its own variable, even though the code invites it. That would be a small change in structure, and I want this pass to be purely about names so there is no chance of changing behaviour. Every use of each name has to change together; the compiler will catch any I miss, since the old names disappear. The related renames in the multi-end element, GameControl, HintVendor, the frame modifier, Grid and PathObject follow the same rule and touch only local, parameter or private names.

No new test is needed, because nothing observable changes. The format strings, the null return and the multi-end pairing stay as they are. Existing level-load checks should still pass. If there is coverage of shared homes, meaning two or more lines ending on one cell, running it again confirms the pairing still works.